The ECS base system that hands subclasses an end-of-simulation EntityCommandBuffer forces every subclass through the buffer path. Some systems derived from it need to update without recording into a command buffer, but they cannot. Subclasses should be able to opt out of the buffer-based update.

Right now OnUpdate() is sealed and always calls m_endSimulationEcbSystem.CreateCommandBuffer() before forwarding to the abstract OnUpdate(EntityCommandBuffer). Every subclass must implement the buffer overload and always gets a fresh buffer each frame, even when it has nothing to record. That blocks systems that want to share this base, probably for its setup, but do their work directly. I'll unseal OnUpdate() so a subclass can override it and skip buffer creation. I'll also turn the buffer overload into a virtual method with an empty body, so such a subclass does not have to write a stub. Existing subclasses keep working unchanged, because their overrides still run through the default path. I'll update the summary comment to match.

The other option, a flag that skips buffer creation, adds state when a plain override already does the job. The cost is that a subclass overriding neither method now silently does nothing. A subclass that overrides OnUpdate() and also implements the buffer overload gets no call to the latter unless it calls base. The subclasses that need to opt out still need their overrides written. Tests should check that the default path still passes a buffer to the overload, and that an overriding subclass runs without one being created.